In syringe test runs that are not dispense-only, the result for the final volume is recorded twice. The loop adds it, and so does the code where the run ends. That duplicate entry skews the stored results. Each volume should be recorded exactly once, whether the run is automated or ended by the user's key.

Inside the per-volume loop, after waiting on _nextDispense, the code takes a DeepCopy of SyringeTestVolumeResult. It adds the copy to _syringeTestResults whenever TestMode is not DispenseOnly, and it does this on every iteration, the last one included. The last volume's result is probably also added where the run finishes, meaning the handler for the right key or the end of the automated sequence. So the final volume ends up in the results twice.

I'll make the in-loop add conditional on j < NoOfVolumes - 1, which hands the final entry to the end-of-run path. I'm not removing the end-of-run add, because that path probably holds final state the loop doesn't yet have. I'll leave a comment explaining the split. DispenseOnly behaviour is unchanged. I still need to check that both end paths really add the last result, so that a run that stops early doesn't lose it. A single-volume run now adds nothing inside the loop. A test should assert exactly NoOfVolumes entries for both automated and key-terminated runs.